The class that stops a second copy from starting and passes links to the running one is named `Single`. That is also the name of the built-in float type. Outside its own namespace, for example in the tests, it can't be written plainly and has to be fully qualified, and readers can take it for the number type. It should get a clear name that no longer clashes, with no change in behaviour.

Today, Main uses `Single` for the whole single-instance flow. Before installing, it asks a copy running from elsewhere to quit with `Single.Running()` and `Single.Send("quit")`. It then creates the owned mutex from `Single.MutexName`. If that mutex already exists, it forwards the link or "focus" unless `--background` was given. `Run` wires the form in with `Single.Listen(form)`, and the uninstall path also sends "quit" through `Single` before it deletes shortcuts. Inside `Sydelio.Desktop` the name resolves to our class. From `Sydelio.Tests`, plain `Single` would be ambiguous between our class and `System.Single`, which is why the pipe test spells out `Sydelio.Desktop.Single`.

I could add a `using` alias in each file that needs it, but that only hides the clash at every use site. Renaming the class to `SingleInstance` fixes it at the source. I change only the type name and every reference to it, and I leave the class body alone, including the mutex and pipe naming. That way a copy that is already running keeps answering in the same way. The test can drop the qualification, but only if it already has a `using` that brings `Sydelio.Desktop` into scope; I need to check that. I also need to search for any other references I might miss. `PipeHandsLinesToTheRunningCopy` should still show that a link sent over the pipe reaches the form and that "quit" disposes it.